Shooting reports completion as soon as the camera accepts the command, not when the picture is actually delivered, so a timer series can fire the next shot too early. A second shot can also overlap a running one. A shot should finish only once its image arrives, and overlapping shots should be refused.

Today ShootAsyc pushes the work onto a thread-pool task that calls ABCanonShoot in a tight loop until the result is not ABC_RETVAL_BUSY, then hands back that code. It has no cancellation token and no pause between retries, and it never records CameraError. Its task ends when the library returns, which is probably well before the camera's image reaches us. Callers such as the reworked timer loop in Main need a task that ends when the shot is truly done.

I am replacing it with a version that keeps a TaskCompletionSource in gShootTCS. If gShootTCS is already set, it throws InvalidOperationException. Otherwise it calls ABCanonShoot once, with no BUSY retry. On an error code it stores that code in CameraError and returns straight away. On success it sets CameraError to ABC_RETVAL_OK and awaits gShootTCS.Task. The method never completes that task itself, so I still need to check that the camera callback sets the result when the image arrives. After both paths it clears gShootTCS so that the next shot can start. Tests should check four things: a second call during a shot throws; an error returns at once and leaves no shot pending; success waits for the callback; and a new shot is allowed afterwards.